Point-of-interest pop-ups never go away. A close tap, or a timed radar event's countdown running out, goes through the game's own Hide, yet the pop-up stays on the canvas. Both kinds should disappear after Hide, so the map stays usable after inspecting an event.

SetUpPopUpPoi currently only rearranges the pop-up's children. It puts the time-left text and circle under "Timed" and leaves _animatorController as whatever it was before. The canvas dump lists that field as a separate "_animatorController [Animator]" entry, so it is probably a bare placeholder with no clips. PopUpPOI.Hide probably just sets "Visible" to false and relies on an animation event, OnHide, to destroy the pop-up. With nothing to play, that event never fires.

I could patch Hide to destroy the object directly. I'd rather keep the game's own flow. So I add an Animator on the pop-up itself, swap it into _animatorController with Replace, and register a hide clip for Visible false. That clip carries an OnHide event at time 0, so it destroys the pop-up immediately. This covers both the plain and the timed pop-up, because both go through Hide.

The test should call Hide once for each open pop-up, then check that the last PopupCanvas dump contains no PopUpPOI. The Fountain match also has to drop the separate _animatorController entry.